The main form's source and destination arrays start out as Nothing, so anything that writes to them by index before they are allocated probably fails. The RoboCopRoboCopy temp folder is also spelled with different casing in different places: the timer checks, the ini deletes and the generated batch script. The arrays should be usable from startup, and the folder path should be spelled one way everywhere.

Right now strSourcearr and strDestarr are declared with no bounds, so they stay Nothing until something assigns a whole array to them. The header comment names three users: FSWSource_change, the BWGetSourceGetDest completion, and a third path. If any of them writes a single element before the array is allocated, it probably throws a NullReferenceException, and I still need to check each one. Giving both arrays an upper bound of 7 creates slots 0 through 7 from the start. I would rather do that than add a ReDim in each consumer. If a consumer assigns a whole new array, such as a Split result, it simply replaces the preallocated one. A consumer that needs an index above 7 would still go out of range, so I need to confirm the largest index each one uses.

The path change only affects how the code reads. Windows file names ignore case, so "C:\temp\RoboCopRoboCopy" and "c:\temp\robocoprobocopy" already point to the same file. Still, TimerRC_Tick, the DeleteFile calls and the TASKLIST lines in the batch script should all use "c:\temp\RoboCopRoboCopy", so a text search finds every use. The timer logic stays the same: source.ini is checked first, and if both ini files exist, dest.ini waits for a later tick. A test should write an element of each array right after the form loads. It should also drop source.ini and dest.ini together and check that both are picked up and deleted over consecutive ticks.